After a click, the gate transition coroutine is restarted on every frame while the gates slide toward the center, so many copies run at once. The transition should begin exactly once per click, and clicking again mid-move should not restart anything.

Right now Update sets startMove to true whenever the left mouse button goes down. Every frame where startMove is true it moves Gates[0] and Gates[1] toward their centerTransform targets with Vector3.MoveTowards, using moveSpeedR and moveSpeedL scaled by Time.deltaTime, and it also calls StartCoroutine(Transition()). That stacks a new Transition instance every frame for as long as the gates are moving. Whatever Transition does, probably a delayed scene change or fade, then runs many times over. A second click during the move also just sets the flag again.

I'll start the coroutine once, at the moment the click is accepted, and only accept the click while startMove is still false. The per-frame movement stays as it is. Another option is to check a separate "already started" flag inside the movement block, but gating on the click keeps everything in one place. If Transition or other code ever resets startMove, a new click could start a fresh run, so that still needs a look. A test should check that one click, or repeated clicks, leads to a single Transition run.